On every start the processed-records counter begins again at zero, even though the count is stored in both the registry and the INI file. It should carry on from the stored value. The update log file path, which the settings folder should hold, is also never set.

Main reads the "ImportCode" registry value into cSetting and writes an encrypted "0" when that value is missing. It then does the same with "ImportValue" under Settings in the INI. Neither value is decrypted into TCount, so the counter that MdlMain declares stays at its default for the whole run. WriteTCounter saves the count to both places, but nothing reads it back into TCount. UpdateLogFileName is declared next to IniFileName and LogFileName, yet Main never gives it a value, so it should be set beside them from the same settings folder.

I plan to decrypt each copy right after it is read, using Val so that an empty or malformed value becomes 0. I will then take the larger of the two with Math.Max. The copies can differ if one write fails or only one store is reset. Choosing one fixed source would drop progress whenever that source falls behind. Tests should check that a fresh install starts at 0, that the count survives a restart, and that the larger value wins when the two copies disagree.